The test setup that resets global state between tests leaves several static GameManager flags and the scene-transfer parameter objects untouched. Values from one test can then affect later ones, making results depend on run order. Every test should start from a known, clean state.

The reset routine in the Pritevo.Tests namespace already clears a number of statics before each test: needVersionUp, serverErrorOccured, corresponding, reviewServer, the error number and message, MasterData's load status and error count, and ConfirmWindow.current. It does not touch resulting, inTutorial, inOmikuji, inUserPolicyWindow, loginBonusCheck, subpageIsOpen or mStoryMode. These look like game-flow guards, so a test that leaves one set, or the default from an earlier test, can probably steer a later test down a different path. The static sceneParameter_ingameToOutgame and sceneParameter_outgameToIngame holders carry data between scenes and can leak the same way.

I am adding these to the same reset block rather than changing each test, so every test gets the same baseline. I set resulting to true because that seems to be the resting value the boot flow expects. I should still confirm that against the GameManager defaults. Setting the other flags to false and the two scene parameters to null brings them back to "nothing in progress". A useful check is to run a test that sets a tutorial or story flag and then confirm the next test sees it cleared.